The end-to-end start test runs against whatever persistent data and engine state the earlier tests left, and it now has neighbours (a second-start lobby test, an inventory and quest test, a race replay test) that each sign up on their own server port. Every test should begin from a clean slate so that the fresh-signup checks hold no matter the order. The start test should also only require that the game leaves the title scene, not that it lands on one particular scene.

Today TitleChainSignsUpANewAccountAndMovesOn starts a server on 47481, clicks PanelLogin.OnClick_Start and waits up to 60 seconds for the active scene to become SceneIntroCutscene or SceneTutorial. It then asserts a non-empty userId, that G.isFirstAccessRegist is set, that the unit5 file under Engine.PersistentDataPath is non-empty, and that l10n names localhost:47481/. The first-access check and the file checks only mean something if no account or download already sits in that data path. Once the new lobby, inventory and race tests also sign up and write there, a leftover account could make this test sign in instead of sign up. I wrap the whole body in World.Isolated, the same wrapper the new tests use, so each test probably gets its own root and data. The server start and the try/finally Kill stay inside the wrapper, so the process is killed before the isolation is torn down.

I also relax the scene wait to "not SceneTitle_JallaVex". Sign-up can hand off to different scenes: the race test waits for SceneTutorial or a GameMode scene. What this test has to prove is that the title chain moves on. The stronger checks stay as they are: the new user id, the first-access flag and the l10n link that names the port.